When the command for a table is built, a key column that is also updatable appears to get its parameter added twice, and such commands probably fail or bind wrongly. Each column should get exactly one parameter, so commands work for tables whose key columns can be updated.

The method builds a command in two passes over table.Columns. The first pass adds a Current-version parameter for each column that meets its own condition. I need to confirm that condition, but it probably covers every column not listed in NotUpdatableColumns. The second pass then adds a parameter for every column found in KeyColumns. A key column that is updatable therefore probably gets two parameters with the same name. I want the second pass to add a key column only when it is also in NotUpdatableColumns, because only then did the first pass skip it. That keeps the two passes apart without reordering or reworking the first loop.

Array.BinarySearch with CaseInsensitiveComparer assumes NotUpdatableColumns is sorted the same way KeyColumns already must be. It also throws if the array is null. I still need to check how NotUpdatableColumns is filled, and whether it can be null or empty. A test should build a table with one updatable key column and one non-updatable key column. It should pin down that each column ends up with exactly one parameter and that key names are matched regardless of case.